The UI tests repeat the same dialog-answering loop in many places. Answering in the shared test helpers has it, and so do the private Typing, Picking and Dialog helpers in the person, resource and book tab test classes. Each copy starts a 50 ms timer, walks the open forms, checks visibility and stops the timer afterwards. Only the test for which window to act on, and what to do with it, differs. I want one shared way to run an action while answering the windows it opens. That way a fix to the polling or cleanup lands everywhere at once, and new tests stay short.

Today Answering in TestHelpers clears Shown, builds a queue from the answers, and starts a Timer with a 50 ms interval. On each tick it loops over a snapshot of Application.OpenForms, skips invisible forms, and then acts. For a MessageBoxForm it records the title and text and sets a DialogResult from the queue, or OK when the queue is empty. For a DialogForm with a string at the head of the queue, it fills the drop-down ComboBoxes and clicks the Open or Save button. The tab test classes each carry a near-identical timer-and-loop skeleton. Their match conditions differ: a form title, TypeOf foDatum, not foStart, or a TextBox form from another assembly.

I will pull the skeleton into a public WhileRunning(action, match, handle) in the module. It keeps the timer, the snapshot with ToList, the Visible check, and the start/stop/dispose plumbing around action. Answering then passes a match that accepts every form and keeps its MessageBoxForm/DialogForm branching in the handler. Splitting the parameters into match and handle, rather than taking a single callback, lets the callers keep their existing conditions as one-line predicates. BookTabTests.Dialog can hand its answer delegate straight through. The shared Visible check means no caller repeats it.

What must stay the same: only visible forms reach match, so an invisible dialog is never touched. The snapshot keeps a handler that closes a form from breaking the loop. The queue is still shared across ticks inside Answering's closure. I should check that the try/finally stop-and-dispose in WhileRunning runs the same way the removed copies did. Existing tests for message boxes, file dialogs, input boxes and the calendar pin this down: they should pass unchanged. Shown should still collect the message box texts in order.